The daily shop screen class is hard to read and review because its local variables carry meaningless names like num, num2, transform2, myProperty3 and uIImgNewBadge. Anyone touching the tab selection, the two-row slot layout, the refresh countdown or the renewal popup has to trace each variable back to work out what it holds. I want these locals renamed after what they actually represent, and the doc comment on the slot layout updated to match, so the logic reads plainly. Nothing about the shop's behaviour, layout or server requests should change.

The class already has helpful comments on the subtle parts: tab indices being shop type minus one, badges created once and reused, the half-split of items across top and bottom rows, the realtime deadline for the refresh countdown, and the off-by-one in the shop name lookup for type 5. The code under those comments still uses opaque names, though. In SetShopData, num starts as the item count, is halved and rounded up, and ends as the number of slots, while num2 is the index of the item shown in a slot's bottom row. In the countdown, num is an absolute end time and num2 is whole seconds left. In the renewal handler, num is the remaining renew count and num2 is an offset into the localization codes. The generic names hide all of that.

The fix I want is a rename, not a restructure. Each local gets a name that says what it holds: bgTransform, subBgTransform and timeTransform for the lookup chain in SetChild, and tabIndex for the shop type converted to a tab. The slot layout uses slotCount and bottomIndex, and the currency reads use fairyPowder, luxuryFairyPowder, pvpCoin, asyncPvpCoin, friendPoint and guildCoin. The countdown uses endTime and remainSeconds, and the renewal popup uses remainRenewCount and shopNameIndex. The badge local becomes badge, and the slot root becomes slotRoot. I could also pull the slot math into a helper or replace the numeric property keys 4 through 9 with named constants. Both would change more than a review needs, and the magic numbers tie into other code I would have to check first, so I leave them alone.

One thing to be careful about is that slotCount holds the raw data count briefly before it is halved. I keep that shape on purpose. The `if (slotCount > 0)` guard and the odd-count round-up still read correctly, and the inline comment about 5 items giving 3 slots still matches. The doc comment on SetShopData mentions "num + i", so it has to become "slotCount + i" or it will point at a variable that no longer exists.

Several values must stay exactly as they are: the conditions, the Convert.ToInt32 rounding in the countdown, the `<= 0` check that clears _refresh, and the `curTab == 5` increment. The only thing that changes is the identifiers. The renames are all method-local, except the lambda in the countdown, which captures selectTab and not the renamed variables. Nothing outside this class should be affected, and no other file needs edits.

Edge cases are worth checking mentally after the rename to make sure no reference was missed. An empty data list leaves slotCount at 0, so every existing slot is hidden. An odd count leaves the last bottom row disabled. A shrinking list hides slots from slotCount up to the old count. A deadline already in the past clamps endTime to now, so remainSeconds is 0.

A behavioural test for this refactor should pin the slot split by passing 5 items and checking the top rows get items 0–2, the bottom rows get 3 and 4, and the third bottom is disabled. It should check that switching to a shorter list deactivates the surplus slots. It should check that 3725 remaining seconds format as 01:02:05. It should check that shop type 5 uses localization code 920254700 plus 6, and that an explicit shop type 1 selects tab 0. If these pass the same as before, the rename is clean.